Every web-service method that builds an access object from the caller's login string explicitly casts the result of the matching AddressBookMaster factory call (CreateTeamAccess, CreateCSCaseAccess, CreateAbEntryAccess, CreateOptionAccess, CreateAppointmentAccess and the like) to the type it already expects. These casts are noise repeated across many files. They also push a type mismatch to a runtime InvalidCastException instead of a compile error. The wanted result is that each method takes the factory result directly as its concrete access type, with no change in behaviour.

Each of these methods follows the same steps. It calls GetAddressBookMaster, creates an access object from sLoginString with the matching Create method, sets PopulateFieldLabels to false, and calls one library method such as GetSearchStringForMeciSyncIds, GetThisQuarterEndDate or GetNextQuarterStartDate. The only awkward step is the explicit cast on the factory result. It can fail only at runtime, and it hides whether the factory's declared return type matches what the caller expects.

I want to assign the factory result straight to the declared local type: TeamAccess, CSCaseAccess, AbEntryAccess, OptionAccess, AppointmentAccess, and the same in the sibling partial-class files. That only compiles if each Create method on AddressBookMaster is declared to return that concrete access class. I still need to check the factory signatures for every one of them, including the fully qualified Valraria.Data ones for Quota, Document and Group. Any factory still typed to a base type will need its signature brought in line, or it will break the build. Dropping the casts, rather than keeping them alongside typed factories, lets the compiler catch a mismatch.

I leave the ((MxAccess)acc) casts before the quarter-date calls alone. They look like upcasts to a shared base and are a separate question. I also leave PopulateFieldLabels, the try blocks and ReturnValue handling unchanged. One comment in the Quota method says "both this cast and the one on the list result" throw InvalidCastException. Once the first cast is gone, that comment is out of date and should be reworded. For testing, the main check is that the solution compiles. Beyond that, calling a few of these web methods with a valid login should return the same values as before, and an invalid login should still fail at the Create call.